The helpers that resolve the opposite task pane and the active and opposite ranges, and the helper that clears a range's bottom edge border while saving its previous state, are currently declared so they must overwrite every result on every path. Callers already set these values to known defaults before calling. The helpers should instead receive the caller's current values and may leave them untouched when there is nothing to resolve or save. This keeps early-exit and failure paths simple and preserves the caller's defaults. The compare, navigation and border-overlap behaviour in this file must stay the same.

Here the three compare-pane entry points each declare oppositePane, activeRange and oppositeRange, set all three to null, and pass them to BuildAppRanges as out parameters. The overlap-drawing code in two places calls RangeUtils.ClearBordersStoreInfo with XlBordersIndex.xlEdgeBottom inside a try/finally. It gets back a bool, stored in isBorderSaved1 or isBorderSaved2, plus the saved border info through an out argument, borderSaveRow1 or borderSaveRow2.

An out parameter makes the callee assign every result on every return path, even when it bails out early because a pane or range can't be found, or because there is no border to save. It also stops the callee from reading what the caller passed in. The callers already start these values at null, so initializing them again in the callee adds nothing. It also makes it easy for a callee edit to wipe out state the caller meant to keep. I'm changing BuildAppRanges and ClearBordersStoreInfo to take ref parameters. Every call site then has to pass ref instead of out. Those signature edits live in other files, and any other callers of these two methods need the same update, so I still need to search for them.

I could keep out and just tidy up the callee bodies, but that keeps the forced assignment I'm trying to drop. I could also return a tuple or a small result object. That would change the shape of every caller and the bool-plus-payload pattern ClearBordersStoreInfo already uses, which is a bigger change than this needs. Switching to ref keeps each call site identical apart from the keyword.

The main edge case is definite assignment. Passing by ref requires the variable to be assigned before the call. The three BuildAppRanges call sites already assign null on the lines just above, so they are fine. For borderSaveRow1 and borderSaveRow2 I need to check where they are declared in both overlap blocks. If either is declared without an initializer, the compiler will reject the ref call, and I'll initialize it to its default. I also have to make sure the finally blocks and the later border-restore code only use the saved info when isBorderSaved1 or isBorderSaved2 is true. After this change the callee may leave the variable at its incoming default instead of overwriting it.

For tests, I want to pin down that BuildAppRanges still fills in the opposite pane and both ranges when a comparison is set up. When it can't resolve them, the variables should stay null, and callers such as EnsureOppositeWorksheetVisible should handle that. For ClearBordersStoreInfo, a test should check that the bottom border is cleared and its previous state is returned when a border exists. When the call returns false, the passed-in value should be left unchanged, and restoring the borders should put the original edge back.